The two tutorial cursors are empty nodes: the board cursor under the board view and the hint cursor in the footer. When a tutorial moves them, the player sees nothing. Each cursor needs something visible, such as a pointing hand, so the tutorial guidance actually shows on screen.

The view builder creates `board.tutorialCursor` as a bare `Node` under the board view and `game.hintTutorialCursorView` as a bare `TutorialCursorView` under the footer. Neither has a visual child, so positioning or enabling them shows nothing. The simplest fix that fits the rest of this builder is to reuse the existing `Label` helper. I give each cursor a child named "Hand" whose text is a pointing-hand glyph. That avoids adding a sprite or image asset. Because the hand is a child, it follows the cursor's transform and its active state. The board cursor is created inactive, so its hand stays hidden until the cursor is shown.

A concern is that the glyph needs the font to support it. That probably needs a look. Both cursors now get a child with the same name, "Hand". In the driver, `Find` picks the last match, so name lookups can no longer be assumed to pick out one object. The command driver is changing alongside this: it gains a `FindAll` that yields matching components in hierarchy order, and `click` takes an optional index into that list. A test should check that each cursor has an active "Hand" label showing the glyph whenever the cursor is active.